BeatSelectPopup restores the saved beat selection and reports whether its animation is still running, but both pieces of code are roundabout and hard to read. They should be simplified without changing behaviour: the same albums restored, the same fallback to album 0, the same animation result.

Right now Awake reads "SELECTED_BEAT" into an int, casts it to SOUND_SET, then casts it back to int to check whether it is above 4. If it is, Awake resets the pref and current beat to 0. Otherwise it stores the enum in Data_Manager and currentBeat. The animation getter compares IsName("End") against a local bool set to true and then negates the result. Neither part is wrong. The extra variables and casts just hide the intent.

I'll read the pref straight into a single SOUND_SET variable and compare it against the last album's enum member, SOUND_SET.SET_E, rather than the literal 4. That way the bound reads as "past the last album". I still need to confirm that SET_E has the underlying value 4. Enum comparison uses the underlying integer, so the result is the same for every stored value. The getter becomes a direct negation of IsName("End"). Tests should check that stored values 0 through 4 restore that album, that a stored 5 resets both the pref and currentBeat to 0, and that the getter returns false only in the "End" state.